Aircraft unlock flags, stage completion and experience points are referred to under different names in different scripts. The saver reads them from one place, the loader writes them to another, and the purchase and upgrade screens use a third. XP likewise has one name when saved and another when loaded. The result is that progress probably does not survive a save and reload, and the scripts may not even build. Every script should read and write the same single copy of this state, and existing saves should keep loading under their current keys.

Right now the saver writes the completion and lock flags from `GameProgress` (`isStageCompleted`, `IsP38Locked` through `IsS37Locked`) and the XP value from `XP.CurrentXP`. The loader assigns the same keys into `Next.*` and `XP.PlayerXP`, and it also assigns `Retry.RetryLevel`, while the saver reads `LevelManager.RetryLevel`. `AirCraftBuy` clears the flags through `ak`, and `TopSpeedBuy` checks them through `ak`. So the state has up to three owners and two XP names. Either some of these references do not resolve, or a purchase changes a field that the saver never reads. In both cases unlocks and XP do not survive a save and reload.

The fix is to pick one owner and make every script use it. The lock flags go to `NextButton`, and the buy and top-speed scripts, the loader and the saver all reference `NextButton.*` directly. XP goes to `XP.ExperiencePoints` on both the saving and loading sides. In the loader, retry level goes to `LevelManager.RetryLevel`, which the saver already uses. I could instead keep a `GameProgress` facade whose properties forward to `NextButton`. That would leave two names for one value and invite the same drift again, so I would rather have a single name everywhere.

The PlayerPrefs keys do not change. "isStageCompleted" keeps its lowercase first letter, and the XP key stays plain "XP". Keys are case-sensitive, so renaming any of them would make existing saves read back as 0. Only the C# side of each line moves. The loader comment also matters here: once any key exists, every key is read, and a missing one yields 0 and overwrites the default. That means the saver and loader must keep covering exactly the same set of keys, and I should not add or drop a key on one side only.

Other references still need a look. Further scripts probably use `ak`, `Next`, `GameProgress`, `CurrentXP` or `PlayerXP`. I need to search the project for each of these and point them at `NextButton` or `XP.ExperiencePoints`. I also need to confirm that `NextButton` exposes all nine flags as static fields that the other scripts can access. The skill points line near the end of the loader is being edited as well, and its key must still match what the saver writes under "SkillPoints".

A test should set each `NextButton` flag and `XP.ExperiencePoints` to distinct values, then run the save, reset the fields, run the load, and check that every value comes back. A second check should go through `AirCraftBuy` for one aircraft: buy it, save, reload, and confirm that `NextButton.IsP38Locked` (or the flag for that aircraft) stays false. It should also confirm that `TopSpeedBuy` then allows the upgrade.